When a data-editing rule or action is dragged down the list and dropped, it lands one place too low. Dropping A at position 2 in [A,B,C] gives [B,C,A] instead of [B,A,C]. Drops should land exactly where the user releases them.

The drop hands SwitchRule and SwitchAction an Index and a TargetIndex, where TargetIndex counts positions in the list before the move. Both methods remove the item first and then insert at TargetIndex unchanged in the shortened list. For an upward move that is fine. For a downward move, every slot after the removed item has shifted up by one, so the insert ends up one place late. The pull-back in InsertRule and InsertAction only lowers an index that is past Count. That covers the drop-at-end case by luck but not a middle drop. Moving A to 2 in [A,B,C] leaves [B,C], and inserting at 2 gives [B,C,A].

I'll fix this in the switch methods. When Index < TargetIndex they subtract one, which turns a pre-move position into a post-move one. The other option is to change the insert pull-back, but that would break direct insert callers. With the adjustment in place, a drop at the end gives Count of the shortened list and no longer needs the pull-back. So the comments here that say the switch methods rely on it are now wrong and should go. The pull-back itself stays. A test should cover a downward drop (A to 2 gives B,A,C) and an upward drop (C to 0 gives C,B,A).